Two bugs in wireframe node handling need fixing. Finding the mitre partner of an edge end never considers the last end edge at a node, so a valid partner can be missed when it is the last one. Separately, spreading a node class to horizontal or mostly-horizontal neighbours misbehaves when the starting node is itself Generic. Both give wrong joint and classification results.

In GetMitreFriendEdge the loop over EndEdges.EndEdges runs while i is less than endEdges.Count - 1, so the final entry is never checked as a candidate. The loop already skips the edge's own index with the i != (int)aEdgeNum test, so no extra slot needs to be reserved. Running i up to the full count is enough. With the final index now reachable, an edge whose only mitre partner sits last in the collection should get that partner, and that is the case a test should cover.

AssignSameNodeclassToMostlyHorizontalNeighbor and AssignSameNodeclassToHorizontalNeighbor give the current NodeClass to any Generic neighbour and then recurse from it. If the current node is Generic too, the assignment changes nothing, and the recursion can keep bouncing between Generic nodes along horizontal edges, probably endlessly. Adding a check that the current class is not Generic stops both the pointless assignment and the recursion. I prefer this to a visited set because it keeps the existing shape of the code. Tests should check that starting from a Generic node leaves the neighbours untouched and returns, and that a non-Generic class still spreads along a chain of horizontal edges.